When the editor application starts, base startup logic runs a second time partway through our startup override, so every handler subscribed to the application's Startup event fires twice. Startup should run each handler once, so initialization isn't duplicated.

In the OnStartup override, after registering class handlers for TextBox focus and the NumericUpDown key check, the code calls base.OnStartup(e) and then applies the theme through ThemeManager.ChangeAppStyle. The comment next to that call admits that base.OnStartup runs a second time there. That means the override is probably already calling base.OnStartup earlier, and I need to confirm that. Because base.OnStartup is what raises the Startup event, the second call makes every Startup subscriber run twice.

The fix is to delete the redundant call and its comment and keep the earlier one. I don't plan to move the call or wrap it in a guard flag, since a single well-placed call is enough. I still need to check that nothing relied on the second call coming after the class-handler registration or before the theme change. If some Startup subscriber expects those handlers to already be in place, the earlier call's position might matter. A test should count how many times a Startup handler is invoked and assert it is exactly one.